On the tour vehicle card, a user can add several vehicle cost lines, select one, and delete it with the delete button on the card. They confirm the delete prompt and then confirm the save. The deleted line should not be stored with the vehicle. There is no automated coverage of this path today, so a regression could silently persist a cost the user removed. This would inflate vehicle costs. We want a test that pins down that only the remaining line is saved after such a deletion.

The existing tests in this class drive TourOperation through AddVehicle with a callback on the vehicle card. They check the stored TourVehicle by reading it back through rClient.GetTourVehiclesOfDate and GetTourVehicle. The neighbouring test confirms that one added cost line with a cost definition is saved as (45, 1, def.RecId). Nothing yet covers removing a line on the card before saving. The card's delete button asks for confirmation, and I need to know that the row is actually dropped from what is sent to the service. Deleting it only from the grid view would not be enough.

I want to reuse the same harness rather than test the card in isolation. I set up a cost definition and open the screen. Inside the card callback I reach the grid via ReportScreen.Field on "gridControl1" and add two rows, with costs 45 and 60. Then I focus the 45 row by looking it up among the rows rather than assuming its row handle, since new-row ordering is not something I want to depend on. Then I click "simpleButton1", which I take to be the delete button; this still needs a check against the card. The AddVehicle helper is called with DialogResult.Yes, so it should answer the prompts with Yes. It records their text, so I can assert the exact sequence: the delete confirmation "Silinecek Onaylıyor Musunuz?" followed by the save confirmation "Kaydı onaylıyormusunuz?". That ordering also shows that no extra prompt appears.

Finally I reload the single vehicle for the date and assert its costs are exactly { 60 }. That catches both failure modes: the deleted row still being saved, or the remaining row being lost.